Call sites check for a successful service reply under different names: ServiceResult.Success, Succeeded and SUCCESSFUL. These need to agree on the single success value, OK, so that every success check compiles and means the same thing across the framework.

In this view model, two nested blocks each compare result and then result2 against ServiceResult.Success before reading ary.item or ary2.item. Elsewhere in the framework, the same check is written as Succeeded in some places and SUCCESSFUL in others. The success case of ServiceResult is meant to be OK, so these comparisons probably no longer compile, or they compare against the wrong member. I'm replacing each of the four comparisons here with ServiceResult.OK. I'm not adding aliases on the enum, because aliases would keep the inconsistent spellings alive.

The same rename has to reach every other consumer. That covers the printer, job, queue and file-selection models, the code that logs on != checks, and the places that pass the success value into a callback directly. It also includes the fully qualified PrintService.ServiceResult uses. A few using directives become using static. I still need to check that no comparison against the old names is left anywhere in the project. A test should confirm that an OK reply populates the lists and that any other result leaves them untouched.